Editing a permission multi-block does not let me move it under a different parent block. The new parent choice is dropped on save, in both the SQL Server and PostgreSQL backends. Saving an edit should store the new parent, so blocks can be reorganized without deleting and recreating them.

Today UpdateObject in the SQL Server PermMultiBlock edit factory loads the existing row into pData. If it is found, it copies AreaType, ItemType, M, V and the other fields from the PermMultiBlockEdit object. PermBlockId is skipped, and the doc comment says so on purpose: an existing block cannot be moved to another parent here. The edit object carries PermBlockId, so the value reaches the factory and is simply thrown away. The PostgreSQL factory's update copies the same fields onto dtoMultiB and skips PermBlockId in the same way. I'll assign obj.PermBlockId in both backends, next to the other field copies, and rewrite the comment to say the block can now be moved. A separate move operation is not needed, because the edit already carries the value.

Some things still need a look. If the edit object's PermBlockId could be unset or default, an edit that does not mean to move the block would now overwrite the parent. Any rule about which parent block is allowed probably needs checking too. A test should edit an existing block with a different PermBlockId, save it, and read it back. It should do this on both SQL Server and PostgreSQL and confirm the new parent is stored while the other fields keep their edited values.